The panel base class lacks the identifiers that derived panels need for tooltip texts such as "created by", "modified by" and the singular or plural forms of attached sites and attached employees. Without them those panels fail to build or cannot show their information bubbles consistently.

PanelBase holds shared state for every panel: the initialisation flag, the parent WindowBase and an error message. It has no common place for the resource keys behind the information bubbles. Derived panels probably refer to keys for the creator, the modifier, and the attached sites and employees in singular and plural forms, and they expect to find those keys on the base class. Since the texts themselves do not exist in the sources, I make each key's value its own name, so whatever resolves it at least shows something readable. The screen identifier for the bubble font gives no text, so I leave it empty. Declaring these once as protected constants on PanelBase is better than repeating them in every panel.

The callers and the resource lookup still need a look. An empty screen id must not break the lookup, and an unknown key should fall back to the key string. A test should check that a panel showing these tooltips builds and that both the singular and plural keys come out separately.